Saving the room only records where each saved object sits. It does not record whether the object is shown or hidden. An item that is hidden when the player leaves, such as one tucked away by a generator at start, is not captured as hidden. Saving should also record each object's active state. On the next start, the room should bring back the same set of visible and hidden objects, not only their positions.

Right now the room test checks that the cup comes back at its dragged position, and it also checks the cup's sorting order and the camera. It also checks that the save file holds a Z entry for each of them. Nothing in the save records whether an object is active, so a hidden object's state is either lost or left to whatever the scene does on its own at startup. I want the saver to write an active-status entry next to the position arrays, one per saved Interactable and in the same order. On load it should apply that status, so an object that was hidden stays hidden. I prefer keeping this as a parallel array inside the existing save format over a separate file or per-object records, because the positions are already stored as parallel arrays.

The edge case I care about is an object that starts hidden: an apple held by an ObjectGenerator with isObjectToHideAutoAtStart. It is inactive at save time, so the saver must still find it and record it. It probably cannot rely on active-only searches, which is why the test lists it explicitly in arrayOfObjectStateToSave. The test should pin the exact arrays, Z as [0,0,0] and active status as [true,true,false]. It should also check that after reloading the room the apple is still inactive and the cup's position, sorting order and the camera are restored as before. Whether load-time restore and the generator's own start-up hiding interfere with each other still needs a look.